The game host can start the game, but nothing can drive or watch it. Its Press call takes a word and ignores it, and the host exposes no gamepad, no record of the current scene and no way to report what is on screen. A player or a test harness needs a few things. Typing a word like "a", "up", "esc" or a single letter or digit should press that control for exactly one frame. Press should report whether it recognised the word. The host should also describe the current scene, the selected object and the text the player can see. Without these, the game cannot be played or checked headlessly.

Right now GameHost.Start resets the engine loop and loads "loadingScene", and Press(string) has an empty body. No input reaches the game, and nothing reports back. The other pieces, the input, bomb and menu prefab classes, need a common place to build and cache prefab objects. They already call Add and Prefab through a static import of the host, so those helpers have to live here.

For input I want one virtual InControl device that the player holds. Start creates it with the name "Gamepad" and attaches it through InputManager.AttachDevice. I expose it as Pad. Press normalises the word by trimming it and lowercasing it. It then checks a small table of pad words: the d-pad directions, a/b/x/y, the bumpers and triggers, start and back. For those it sets the control value to 1 and remembers it in a held list. Otherwise it tries a keyword table (esc, enter, space, backspace, tab and a couple of synonyms). Failing that, it tries a single digit or lowercase letter, which maps onto KeyCode.Alpha0 or KeyCode.A by offset. Unknown words return false so the caller can say so.

The release timing is the subtle part. Pad controls must stay down through one update and then come back up. So I hook EngineLoop.AfterUpdate to a Release method that zeroes every held control and clears the list. Keys work differently. Setting a key down and then up before the next frame should still read as down for one frame in the engine loop, so I call SetKey(key, true) and SetKey(key, false) back to back rather than tracking keys too. That relies on EngineLoop latching the key-down between frames, and it is worth confirming that it does. Note that "a" is a pad word, so it always means Action1, never KeyCode.A. The same goes for "b", "x" and "y". The pad table is checked first on purpose.

The hooks must be added only once, even though Start runs for each test. A static hooked flag guards them. Start also clears held, nulls SceneName, and registers scenes and the input and bomb prefab resources before loading. Prefabs are cached in a dictionary keyed by name. The dictionary clears on EngineLoop.OnReset, so every engine reset rebuilds them inside EngineLoop.Prefabs(). The lookup also treats a destroyed (Unity-null) entry as missing. I chose one keyed cache over separate static fields in each prefab class so that the reset clears everything in one place.

Describe gives a compact line in the form "[scene]". If KTInputManager has a current selectable, it adds the selectable's name and every TextMeshPro and TextMesh text under it. Otherwise it lists every active TextMeshPro in the scene, with newlines flattened to spaces and empty texts skipped. CurrentSelectable returns null when there is no input manager yet, as during loading. SceneName has an internal setter. Whatever handles scene loads probably sets it, which still needs wiring elsewhere.

Tests should check several things. A pad word is down for exactly one frame and released after AfterUpdate. A key word or letter reads as down for one frame. An unknown word returns false. Calling Start twice does not double the hooks. Prefab returns the same object until a reset and a fresh one afterwards. Describe shows the selected button's label.